The anonymize results list has no way to match a row to its source file after the anonymizer has replaced the file's UIDs. It also cannot mark a row as done. A file with no modality probably breaks the row's colour lookup. I want each row to keep the file's original UID, to be markable as successfully anonymized, and to show a stable colour per modality, including for files without one.

Right now `ResultRowViewModel` exposes the source `FileSummary`, the study, a settable `Result`, `ModalityColor` and the source file's path. `ModalityColor` passes `_source.Modality` straight into the static map's `GetOrCreate`. If that map is dictionary-backed, a null modality probably throws there. `FileSummary` is gaining a `SOPInstanceUID` captured at load time, before anonymization, and `DicomRT` now saves files as modality plus SOP Instance UID. So the row should surface that original UID, which lets results be matched back to rows. I'll add a small method that sets `Result` to `Success`. Going through the property setter keeps change notification working. The name `MakeRemove` is unclear, and I still need to check which callers expect it.

For colour, I'll hash the modality string and keep the low 24 bits as a six-digit hex colour for `MediaHelper.ToBrush`, so it is deterministic, and the static map still caches each brush. A null modality falls back to an empty string, which hashes to 0 and gives black. Tests should check:
- the same modality always yields the same brush instance;
- a null modality does not throw;
- `SOPInstanceUID` keeps the pre-anonymization value;
- the mark method sets `Success` and raises `PropertyChanged`.